With "lines at back" enabled, SVG export swaps mountain and valley fold colours but leaves each fold's dash pattern unchanged. A mountain fold is exported in valley colour with a mountain dash, and a valley fold the reverse. Exported SVGs should swap both colour and dash pattern together, so the folds read correctly.

In the mountain edge's SVG node method, I append a style built by GetSvgLineStyle. Its colour already depends on Properties.Settings.Default.LinesAtBack: valley colour when set, mountain colour otherwise. The dash, though, always comes from MountainDashPattern. The valley edge class in the other file mirrors this. It uses mountain colour under LinesAtBack but always ValleyDashPattern. The comments even record the mismatch, so the export produces a hybrid style. The comments do not say that GetPen does the reverse for both properties. I probably want the SVG output to stay consistent with that on-screen drawing, which I should confirm in GetPen.

The fix is to select the dash with the same LinesAtBack condition as the colour, in both classes, and to update the comments. I am keeping the two ternaries separate rather than refactoring to a shared helper, which keeps the change small. I still rely on the "style" attribute already existing on the base node, since att would be null otherwise. A test should export one mountain and one valley edge with LinesAtBack on and off. It should check that each edge's colour and dash pair match the same fold type in every case.